On the manual block-selection group of this form, the button captioned "全清" (clear all) is named btnRegisterBlock, and its click handler is btnRegisterBlock_Click. That handler empties the selected-blocks list. It does not register anything. The misleading name makes the code hard to read and easy to misuse, and a test already relies on this wrong name to trigger the clear-all behaviour. I want the button, its field and its handler named for what they do. The button must keep its caption, position, tab order and behaviour.

The button is declared as a private field named btnRegisterBlock. It sits in gbSetManully next to btnClearUpBlocks ("清除") and button9, at Point(190, 119) with size 53×25, TabIndex 2 and the text "全清". Its Click event is wired to btnRegisterBlock_Click. The handler loops, removing the first item until lbSelectedBlockList is empty, as its own comment says. So the name describes a registration step that never happens. The handler wipes the whole list, and btnClearUpBlocks handles the narrower clear. The problem is only in naming, but the name shows up in the field, in the designer setup, in the Controls.Add call, in the event wiring and in the Name property string.

I'm renaming everything to btnClearAllBlocks and btnClearAllBlocks_Click. That name sets it against the neighbouring btnClearUpBlocks and matches the "全清" caption. Another option is to keep the field name and only add a comment. That would leave the confusion in every place the identifier appears. It would also leave a handler name that tests look up by string. A real rename keeps all of these consistent. I'm leaving the handler body, the MethodImpl(NoInlining) attribute, the location, size, tab index and text as they are, so nothing changes at runtime or in the layout.

The Name property is a string ("btnRegisterBlock"), so it can't be caught by a symbol rename and I change it by hand to "btnClearAllBlocks". Anything that looks the control up by that string would break silently. I should search the project for the old string, including resources or settings keyed by control name. There is also a test helper, Click(f, "…"), that calls handlers by method name through reflection. Its reference to btnRegisterBlock_Click must switch to btnClearAllBlocks_Click in the same change, or the lookup fails at test time instead of at compile time.

The existing test covers the behaviour that matters. It adds an item "A3F" to the blocks list and invokes the clear-all handler by its new name. Then it asserts the list is empty. That pins down both that the new handler name resolves and that it still clears every item. It runs right after btnClearUpBlocks_Click leaves only "TB", so it also confirms the two buttons still behave differently.